When cell highlight records are read back, each cell's cross reference comes back as -1 and is lost. Restoring a cell's old background also applies the two fill colours and tints the wrong way round. Both problems mean prior cell styling and references cannot be restored faithfully. Reading a record should give back the stored reference, and restoring a background should reproduce the original colours and tints exactly.

Today the cell-record loop reads a status byte and then, if it is not 0xff, the row, column, two colours, pattern, border type and two tints. It hard-codes `cellStatus.Reference = -1`, and its comment says the cross reference is not stored. That is no longer true: the record carries a cross reference right after the column. So I read it as an Int16 between `column` and `color1`, keep it in a local `cellReference`, and assign it to `cellStatus.Reference`. The read has to sit at exactly that position, or every field after it comes from the wrong offset. Any writer that produces these records probably needs a check that it emits the Int16 in the same place. I also rewrite the stale comment.

Second, in the restore switch, `MarkDiffType.CellBackColor` uses color1/color2 and tint1/tint2 as they come in. But HighlightCell stores the fill's first colour in the record's second slot and its second colour in the first. In that case I swap PreviousColor1/PreviousColor2 and PreviousTint1/PreviousTint2 before building `oldStyleData.Background`. I keep the swap local to this case so the other diff types are untouched. A test should round-trip a highlighted cell with a non-default reference and distinct colours and tints. It should check that the reference is preserved and that the restored background matches the original order.